When publishing a mod to the Steam Workshop fails with an exception, the files already written to Steam cloud storage stay there. These are the mod package and possibly its preview image. A temporary local preview image that was meant to be deleted also stays on disk. The normal path tidies these up, but the failure path only reports the error. A failed publish should leave no orphaned cloud files and no leftover local preview copy. Stale files waste the user's cloud quota and clutter the disk.

The background worker writes the package under its bare file name, `Path.GetFileName(_ModInfo.Url)`, and later maybe an image. When the normal path finishes, it deletes those cloud files, and it deletes the local preview when `_DeletePreviewImage` is set. When something throws, the catch block only reports the message through `ReportProgress`, so that cleanup never runs. The catch also can't do the cleanup itself today, because `fileToUpload` and `imageToUpload` are declared inside the try block and are out of scope there. I'm moving both declarations above the try. Their initializers are cheap: one path operation and an empty string. Then the catch can call `remote.FileDelete(fileToUpload)`. It deletes the image only when `imageToUpload` is non-blank. It deletes the local preview when `_DeletePreviewImage` is set and `PreviewImageUrl` is non-blank. I'm not using a finally block, because the success path already handles its own cleanup and may do it at a different point.

There are edge cases. The exception can happen before the package write, for example if `ReadAllBytes` fails. In that case FileDelete is called on a name that was never written, and I expect that to be harmless, though it needs a check. FileDelete or File.Delete could also throw inside the catch, and nothing would catch that. The update dialog has the same shape, with `mainFileName` and `previewImageName`, so it gets the matching fix but without the local-file deletion. A test should force an exception after the upload and assert that the cloud files are gone. It should also check that a blank image name triggers no delete.